The thread-local holder inside PhysicalConnection has an opaque name, and its initialValue override calls itself, so the first access on any thread recurses without end. Each thread should instead get a fresh BufferCacheStore, under a name that says what the class holds.

Today the nested class `al` extends ThreadLocal and overrides `initialValue` with a body that just returns `initialValue()`. That resolves back to the same override, so the first `get()` on a thread never produces a value and probably ends in a stack overflow. The modifiers look wrong as well: it is declared `protected internal override`. I will have it return `new BufferCacheStore()` and make it a plain `protected override`. I am keeping the existing attributes. I am not inventing a separate helper to build the store, since constructing one directly is all the override needs to do.

I am also renaming the class to ThreadLocalBufferCacheStore and giving it a constructor that takes the outer PhysicalConnection. That constructor ignores the argument. Wherever PhysicalConnection creates this holder, the code needs updating to use the new name and pass `this`. That still needs a look across the partial class files. A test should call `get()` on two threads and check two things: each call returns a non-null BufferCacheStore, and the two threads get distinct instances.